The property-page code in the grid designer is hard to read. The borders page exposes its hosted editor through a cryptically abbreviated property, and it creates that editor through a throwaway local variable. Readable names and straightforward control setup would make this designer code easier to maintain.

The borders page keeps a single BordersEditorControl at Controls[0]. It reaches that control through a private property named BrdOpt, which is an unclear abbreviation. LoadComponent and SaveComponent call LoadControl and SaveControl through it. InitializeControl clears Controls, builds a local typed only as Control, and then adds it. The local serves no purpose. I'll rename the property to BordersControl and update both callers. Because the property is private, no other code should break. I'll also add the new editor directly, which leaves the order of clear, add and size exactly as it is.

The same cleanup applies to the sibling pages that host PagingEditorControl and FormatEditorControl, which use the same setup pattern. It also applies to the template column factory, the property builder's designer lookup, and a misleading ignoreTextChange field in the table settings page. Behaviour should not change. A quick check that the borders page still loads and saves its values is enough, since the cast on Controls[0] still relies on the editor being the first child.